The firmware update routine misbehaves in several failure cases. If the named device is never found while listing, it still starts a download, to device 0. If the download process is still running after the 240-second wait, it carries on to the reset step as if nothing went wrong. After a user abort it also falls through instead of stopping. A firmware path containing spaces breaks the DFU tool's arguments. Each of these failures should be reported through the error event and end the update. Success should be reported only after a real, completed download and reset.

Right now the method loops up to MAX_RETRY times calling AvailableDevicesHandler and breaks when it returns true with index <= 3. It never records whether that happened, though. When every attempt fails, devId keeps its initial 0 and the download command is built with "--de 0", so we flash whatever sits at index 0. I'll track this with a local flag that is set at the break. If the flag is false after the loop, I raise ErrorEvent with "No device attached", set Terminated and return. I prefer the flag to testing devId == 0, because 0 is probably a valid device index, so it cannot mean "not found".

After the wait loop, the download is killed only when token.IsCancellationRequested. A timeout, where the process has not exited, goes straight on to reset handling. The error message already mentions "User abort or timeout", so I'll widen the condition to also cover !downloadProcessExecutor.Process.HasExited. The branch is also missing a return, so even after cancellation the code goes on to the reset check. Adding the return stops that. I need to be sure Process is still valid at this point, and I expect it is, because the same executor is polled inside the wait loop.

The success path has its own problem. When the single output line does not match the replug regex, the code inside the Count == 1 branch seems to fall out without raising SuccessEvent or setting Terminated, because SuccessEvent fires only in the else. The replug branch returns early. So I'll move SuccessEvent and Terminated = true after the if, so every non-replug outcome counts as success, and I'll fix the comment to match. For the path I'll quote firmware.FullName in the argument string so spaces survive.

Tests should pin down four cases. When no device is listed, no download process is started and the error event fires exactly once. When the download hangs past the timeout, it is killed, the error event fires and no reset command runs. When the user cancels, there is likewise no reset. When reset output has one non-replug line, success fires. A firmware path with spaces should also reach the tool as a single quoted argument.